On the cost card, a batch edit that changes only the net quantity of an ingredient row needs to be covered. The rate, gross quantity and replace priority stay as they are on the card. No test currently checks that such an edit saves the new net quantity and also brings the loss quantity, the unit net quantity and the base-unit loss quantity into line. If any of those is not recalculated, the card shows net, gross and loss figures that contradict each other. We want this behaviour pinned down.

The batch edit reaches FCCSubStitueService.UpdateListData as a DynamicObjectCollection of edited rows. Each row carries ID, EntryID, OrderGoods, Rate, Numerator, ReplacePriority, NetQty and FFoodAmount. Loss is a derived figure, not something the user types. So an edit that touches only NetQty also has to reach FLOSSQTY and the base-unit columns FUNITNETQTY and FBASELOSSQTY in t_TALNOVEL_MaterialList. The existing tests around the substitute batch setting only check the empty-data message and the card row count. None of them checks what the saved quantities look like after an edit.

I build the row by hand with a DynamicObjectType that registers exactly those keys. That way the test feeds UpdateListData the same shape the batch edit hands over, without going through the UI. I use entry 700011 from the fcc_substitute.sql fixture and set net to 0.6 jin instead of 0.8. The other values match the card, so the only change is the net quantity. Checking the service call directly is better than checking the displayed grid, because the stored row is what later costing reads.

Entry 700011 is set up so that the expected values are 0.6 net and 0.4 loss, which probably means a gross of 1.0 on the card. The expected base-unit values are 0.3 and 0.2, probably because the base unit is kilograms and one jin is half a kilogram. The test should assert all four columns, not just FNETQTY. Otherwise a save that writes net but leaves the loss or the base-unit figures stale would still pass. I compare through Convert.ToDecimal so the assertions do not depend on how the column type comes back.